The boot tests never check that the game loads again after a reset. A reset is what a config change asks for, and nothing confirms the game comes back into its world cleanly, without exceptions and with the player's state intact. The tests should also tear the game down afterwards the same way a real unload does, so later tests in the same process start clean.

The boot tests today start a session, run it, and end through EndTheGame. That helper calls OnExit on the controller's current state and then clears the services with KittyServices.Reset. Nothing drives KittyGameStateController.Instance.Reset(true), which is the path a config change takes. So a reset that leaves the game stuck in loading, or throws, would go unnoticed. I'll add a fact that boots, waits briefly, calls Reset(true), waits longer, and then asserts that the session is back in the world with no exceptions. It also checks that the inventory's goods-wheat count reads 6, so the player's state survives the reload.

Because this test reloads the game, the teardown has to undo everything a load sets up, not only the services. I'll change EndTheGame to call LoadingState.Unload instead of KittyServices.Reset. I assume Unload covers the services and whatever else loading registers, but I still need to check that. Every existing test that uses EndTheGame picks up this teardown, so they must still pass with it.